The entity classes used by the business layer now live in the `DataModels` namespace instead of `db`. The stock book facade that wraps `dbsql.Sjwzkcb` still names `db.InventoryBookEntity` in every signature, so it no longer lines up with the data access layer and the project does not build. The facade should take and return `DataModels.InventoryBookEntity` everywhere. Callers that already use the new namespace can then use it without casts or aliases. Its behaviour must stay exactly as it is: the same forwarding, the same generated statements and the same return shapes.

This facade is a thin static wrapper. Each method hands its arguments straight to `dbsql.Sjwzkcb` and returns whatever comes back. Two kinds of method are involved. The first maps a loaded `DataTable` to a list of entities or fetches one entry by the `yhid` and `kcid` pair. The second does add, update and delete on single entities or lists, or returns statement text: a string for one entity, an `ArrayList` for a list, and a single string for both `InsertUpdateSqlForValue` overloads. Every entity-typed parameter and return value is written with an explicit `db.` qualifier.

The entity types are moving into the `DataModels` namespace. The sibling facades for dispatch, anomaly rules and prevention info are being moved the same way. The `db.` qualifier probably no longer resolves to `InventoryBookEntity`. Even if it did, it would name a different type from the one `dbsql.Sjwzkcb` now produces and consumes, so the signatures would not match. The fix is to change the qualifier on each entity reference to `DataModels.`, and nothing more.

This file qualifies the type explicitly on every use, as the dispatch facade does. I will keep that style and write `DataModels.InventoryBookEntity` instead of switching to a bare type name under a using directive. The other option the code suggests is a namespace alias such as `db = DataModels`. That would avoid touching every line, but it would keep a misleading name alive and hide the rename from anyone reading the signatures. The facades that do carry `using db;` get that directive swapped as well. I still need to check whether this file has a stray `using db;` at the top, which would fail once the old namespace is gone.

I have to be careful not to rewrite `dbsql`. It shares a prefix with `db`, but it is the data access namespace, and every `dbsql.Sjwzkcb` call stays as it is. The methods whose signatures hold only strings keep their signatures: `Exists(yhid, kcid)` and `Delete(yhid, kcid)`. The overload pairs remain distinct after the change, because each pairs a single entity with a `List<>` of the same type: `Add`, `Update`, `AddSql`, `UpdateSql` and `InsertUpdateSqlForValue`. The list overload of `Delete` keeps only the list form. The `ArrayList` return types and `GetModelFilter`'s string parameters are unchanged, and `GetModelFilter` still passes `strWhere` through untouched.

The rename only compiles if `dbsql.Sjwzkcb` itself is declared against `DataModels.InventoryBookEntity`, so I need to confirm that in the data access layer. Callers of this facade also need a look: UI or service code that builds `db.InventoryBookEntity` instances or holds `List<db.InventoryBookEntity>` will break at compile time and must move to the new namespace. Any remaining reference to the old namespace across the solution should be found with a search rather than assumed.

For tests, a clean build is the first check. Beyond that, a test should confirm three things. `GetModel(DataTable)` should return a `List<DataModels.InventoryBookEntity>` with the same field values as before for a sample table. `AddSql` and `UpdateSql` should produce identical statement text for a fixed entity. The list overloads should return one `ArrayList` element per entity, and each element should cast to string.